The visual editor's main window has a floating panel holding the up/down label editing controls: the two edit buttons, their text boxes and the two OK buttons. That panel is still called by the generic designer default, panel1. Other code refers to it, including the editor's mouse handling, the label-validation handlers and a UI test that looks it up by name. A reader cannot tell from the name what the panel is for. It should get a name that says it is the label-edition panel. Its appearance and behaviour must stay exactly as they are.

Today the editor window declares an internal Panel field named panel1 and builds it in its initialization routine. The panel gets a fixed single border and holds _editUplabel, _editDownlabel, _upLabelTextBox, _downLabelTextBox, _buttonValidateUpEditionLabel and _buttonValidateDownEditionLabel. Its size is 222 by 56, it starts hidden, and it is added to the window's Controls ahead of MiddleZone and the other controls. ShowConfigurationItems shows it and brings it to the front. Elsewhere in the plugin, the editor hides it after a label is validated and when the mouse handling runs, and it positions it near the key when a right-click opens label editing. Every one of those places reaches in through _editorWindow.panel1. The name carries none of that meaning, so I want every reference to say what the panel is.

I'm choosing labelEditionPanel because it matches the vocabulary already used around it: _buttonValidateUpEditionLabel, _buttonValidateDownEditionLabel, and the local newLabelEditionLocalisation that sets its location. Another option is to wrap the panel behind methods on the window, since a HideConfigurationItems already exists next to ShowConfigurationItems. That would change how the editor code talks to the window and is a bigger step than this task needs. So I'll keep the field internal and accessed directly, and only rename it. The designer comment marking the panel's section gets the new name too, so the initialization code stays readable.

This has to be a pure rename with nothing else touched. The border, size, initial Visible = false, child order and the order of additions to the window's Controls all stay as they are. Controls.Add order affects z-order, so I won't reshuffle it. I'm not giving the panel a Name property, so nothing that looks it up at runtime through Controls by name should change. I'll probably still search the project for any string lookups of "panel1" to make sure.

Other files need updating in the same change or the build breaks. In the editor class, that covers the Hide calls in the two label-validation handlers and in the mouse handler before the resize logic, and the location assignment that also stores _lastPanelLocation. There is also a UI test that fetches the panel reflectively through the path "_editorWindow.panel1". A string path like that will not fail at compile time; it would only fail when the test runs. So I have to change that string to "_editorWindow.labelEditionPanel" by hand, and grep for any other reflective paths or resource references using the old name.

For testing, the existing test that resizes a key by its right border and then right-clicks should still find the panel under its new path. It should also still see the panel appear after the right-click. That pins down the reflective lookup and the show/hide behaviour at once. Beyond a clean build, I don't think a new test is warranted, since behaviour is meant to stay the same.